The migration that extends KreditnehmerEinheit, KreditnehmerKundeEinheit, KreditnehmerReWiEinheit, KontoKontokorrent, Sicherheit and Prüfung adds its new numeric and lookup-id columns as NOT NULL. On a database that already holds rows, every existing row gets 0. For the amount and count columns, 0 cannot be told apart from a real zero. For the lookup ids, a 0 in a column that gets a foreign key can make the migration fail. These values should be absent until real data arrives. The migration must run cleanly against populated databases and must not invent data.

Right now the Up method adds CreditValueAtRisk, the four RückscheckStück/Betrag and ProtestwechselStück/Betrag-style counters and amounts, and KundenkreditVolumenExtern, KundenkreditVolumenIntern and AnrechenbareEigenmittel as Long(nullable: false). It adds MarktfolgeStatus_Id, EmpfehlungMarkt_Id, RatingVerfahren_Id, GvkArt_Id and VermögensArt_Id as Int(nullable: false), and RatingVerfahrenOriginal as a non-null int. The comments around these lines already state the problem. EF fills existing rows with 0. For the money and count columns, that 0 reads as a real value instead of "unknown". For MarktfolgeStatus_Id, the comment notes that the foreign key added later fails unless a Schlüssel row with Id 0 happens to exist. The dates and string columns in the same method are already nullable, so the numeric ones are the odd ones out.

The cause is the nullability choice itself, not the order of operations. A non-null column needs a value for every row at the moment it is added. Those defaults are either misleading or break referential integrity. The comments only document the pitfall. They do not avoid it.

One alternative is a defaultValue or defaultValueSql on each AddColumn. That would only pick a different invented value, and for the *_Id columns there is no sensible default key. Another option is to seed a Schlüssel row with Id 0 before the foreign keys are created. That couples the schema to a fake lookup entry and still says nothing true about existing rows. A third option is to add the columns as nullable, backfill them, then alter them to NOT NULL. That needs data we do not have. So I make each of these columns plain c.Long() or c.Int(), which gives NULL for existing rows. NULL is what "not yet delivered" means, and a nullable foreign-key column holding NULL does not violate the constraint. Once the columns are nullable, the explanatory comments describe a hazard that no longer exists, so I drop them. I keep the one about RatingVerfahrenOriginal being an int while the other …Original columns are strings, because that is still true. OrganNummerManuell-style boolean flags are not part of this migration's numeric set and stay untouched here.

The neighbouring migrations have the same pattern: OrganNummer, BlankoKreditbetrag, UrsprungsSaldo, KontoGab, Einzelrückstellung, ZinsbindungsArt_Id and the Überwachungspflicht columns. I change them the same way, so the schema is consistent across the whole series. The entity classes probably need matching nullable types (long?, int?) on these properties, and the relationships for the *_Id columns need to be optional. Otherwise EF will see a model mismatch and scaffold a new migration. I still need to check that. Any code that reads these values as plain long or int, such as report sums or comparisons, probably has to handle null, and that also needs a look.

There are some edge cases. The Down method drops these columns, and dropping does not depend on nullability. The CreateIndex calls on MarktfolgeStatus_Id, EmpfehlungMarkt_Id and VermögensArt_Id work the same on nullable columns. Databases that have already applied the old version of this migration keep their NOT NULL columns, so I need to know whether this migration has shipped before I edit it in place.

A test should apply the migration to a database that already contains rows in each affected table. It should confirm that the run completes, including the foreign-key creation, and that the new columns read back as NULL for pre-existing rows. It should also check that inserting a row with no value for a lookup id succeeds, and that the model has no pending changes after the update.